The dev hub's tests cover too little. For the Text tab's Open they only check that typing a sheet and key and pressing Open loads the base language line. Nothing checks that, once a wording pack overrides that line and is switched on, Open shows the overridden line the game now displays. The Audio tab has no test at all: a played music-cue clip should be listed under "Music", and a clip from a player clip table under "Hornet's voice". Also, the bold-chord test can leave an unsaved draft behind that leaks into later tests.

Today the test class opens and closes the dev hub through a helper, PressTextTabKey. It always presses Plugin.Config.DevHubTextKey, ticks the stand-in engine, releases, and dismisses a KitDialog if one comes up. The Text tab test sets Signs/WELL through Language.Set, fills the Sheet and Key fields, clicks Open by finding the active KitButton named "Open", and compares SelectedKey and Draft with the base line. The bold-chord test closes the hub in its finally block without discarding what it typed, so a draft can stay pending for whichever line is opened next.

I want the Text tab test to show that Open resolves the line the game actually shows, not only the sheet entry. That means putting a wording pack in place that overrides WELL and checking that the second Open picks up the new text. To build the pack I need a real folder, so the class takes the PluginFixture by constructor and I use its GameRoot for a WordingPacks directory. PackCreator.Create gives the content folder, and I write Text/Signs/EN.yml under it. New packs start switched off, as the pack manager tests assert, so I turn the single pack on myself. Then I call DialogueHandler.ReloadIfChanged, which stands in for the text reload that follows Apply. The comparison changes to a single "key: draft" string so that both opens read the same way.

The Audio tab needs the same open and close sequence with a different key. Rather than copy the helper, I turn it into PressDevHubKey(KeyCode) and pass DevHubTextKey or DevHubAudioKey. Clicking a named button is now needed for Open and for Resweep, so I pull the pointer-click code into a Click(string) helper that picks the active KitButton with that name.

For the audio test I create a MusicCue whose channel holds a "moss_grotto_theme" clip. I also create a RandomAudioClipTable of type Player holding "hornet_grunt". One AudioSource plays the theme and does a PlayOneShot of the grunt. After Resweep, the titles may not be there on the same frame, so I tick until some active Text reads "Music". I probably use the class's existing Tick helper with a condition for this, and that needs a look. Then I assert that both "Music" and "Hornet's voice" are among the active texts.

Cleanup matters because the tests share plugin state through the "Plugin" collection. The Text test's finally block closes the hub, sets GlobalPacksPath back to "", and runs ReloadAll again so no pack stays loaded for later tests. The audio test closes its tab and destroys the source's GameObject. In the bold test I call DialogueEditor.RevertDraft before closing, so the next line opened starts with no unsaved draft.

The tests should pin down three things. First, the Text tab's Open gives "WELL: Deep water" before the pack and "WELL: Deep water v2" once the pack is enabled and the text reloaded. Second, the Audio tab groups a playing cue clip under "Music" and a player-table clip under "Hornet's voice". Third, neither test leaves a draft, a pack path or a live source behind.